The row checkboxes in the contacts grid and the "select all" header checkbox disagree. When the current row is toggled through the "check" action, the row's cached "Select All" value is written to the wrong state, so the test for whether every row is selected or cleared looks at the wrong set of rows and the header ends up in the wrong state. After a row is cleared while the header shows Checked, the next click on the header is also ignored. Toggling a row should flip it correctly, and the header should always reflect the rows and respond to the next click.

In the "check" case, the branch taken when the current cell's value parses as true writes false into `m_dtCacheSource`'s "Select All" column. It then tests whether `RowCount` equals the number of rows where "[Select All] = true", which is the "everything is now selected" test. The else branch mirrors this: it writes true and then tests for all rows being false. Each branch does the right toggle, but it is paired with the opposite header check. So the header never reaches Checked or Unchecked when it should and can settle in the wrong state. I will swap the conditions and the written values. When the cell is false, the row becomes true and the all-true test applies. When it is true, the row becomes false and the all-false test applies. The existing header logic inside each branch then fits without changes.

The second problem is `ProcessChkedChange = false` before moving `m_CkBox` to Indeterminate. My reading is that this flag probably suppresses one run of the header's change handler, so setting Indeterminate does not push a state onto every row. That only works if the handler actually fires. With a three-state WinForms checkbox, `Checked` stays true for both Checked and Indeterminate, so a Checked→Indeterminate change probably does not raise CheckedChanged. The flag then stays false and swallows the user's next real header click. Going from Unchecked does flip `Checked`, so the suppression is needed there. I will clear the flag only when the current state is Unchecked. I still need to confirm which event the header handler subscribes to. The same pattern appears in a second toggle path near line 646, and it gets the same guard.

Tests should cover these cases. Toggling the last unchecked row should set the header to Checked. Toggling the last checked row should set it to Unchecked. A mixed state should give Indeterminate. After moving from Checked to Indeterminate through a row toggle, one header click should still check or clear all rows. The same should hold when starting from Unchecked.